The Sercos3 device editor does not build against the shared ElreVia platform assemblies. It imports them under the PELTELOR.ElreVia prefix (Core, DeviceObject, DeviceEditor, Controls, OnlineContrib, XMLUtilities and so on), but those namespaces resolve under _3S.ElreVia. The editor's files need to reference the platform namespaces correctly so the plugin compiles, while its own namespace stays as it is.

At the top of this file, every framework import uses PELTELOR.ElreVia. That covers the root namespace and Core with LanguageModel, OnlineHelp, Online and Objects, plus DeviceObject, DeviceEditor, OnlineContrib, Controls and XMLUtilities. The platform types live under _3S.ElreVia, so these usings no longer resolve. I am rewriting each framework using to the _3S.ElreVia form. The editor's own namespace declaration stays PELTELOR.ElreVia.DeviceEditorSercos3. So does the using that points at it, since the editor still belongs to the PELTELOR side. A blanket rename of the prefix is tempting, but it would wrongly move the editor's namespace too, so each line has to be judged separately.

The same fix applies across the other editor files, including their Sercos3Utilities and Utilities imports. Fully qualified names in code bodies need the change as well, for example the base class of MyCheckBoxTreeTableViewRenderer. Designer InitializeComponent sections probably hold qualified names too and still need a look. The real check is that the project compiles with no unresolved type or namespace errors.